The admin settings tests (polls, site look and settings, 1-fold ads, referral cash-out, sitemap, maintenance) never really sign in. They write the admin cookies by hand and make limited administrators by inserting rows straight into Admin_Login with made-up purview strings. They therefore do not test the way a real administrator gets in or gets permissions. The tests should sign in through the admin sign-in page, including its validation code. Limited administrators should be created the way a site owner would create them, on the admin management page, by ticking only the permissions they need.

Today the `Admin` helper in these tests builds a browser by adding an `AdminUser` cookie and a `pruviewCookie` itself. It reads a value out of web.config to do that. When a purview string is passed, it first inserts an `Admin_Login` row with password 'x' and that raw purview text. None of this goes through Admin/Default.aspx, so a broken sign-in form, validation code or redirect would go unnoticed. The purview strings such as "-1,14_1" or "-1,Look1zp,Manage_Look1zp" are also internal encodings that a real admin never types. If the management page stores something different, the tests would still pass against data no real user could produce.

I will make `Admin` drive the real flow. The browser loads Admin/Default.aspx, then requests Admin/ValidateCode.ashx. That request leaves an `AdminLoginCode` cookie, and I read the code from it for the `validate` field. It then posts `AdminName` and `AdminPassWord`. I will assert that the final URL path ends with /Admin/main.aspx, so a failed sign-in fails right there instead of later as a confusing permission alert. The seeded "admin" signs in with "admin888". Any other name gets the password "pw" plus its name.

For limited administrators, I do not want to keep inserting rows directly, because that skips the point of the task. The seeded admin already holds the rights to manage administrators. So the helper first signs in as "admin" by calling itself with no name, then opens Admin_Manage.aspx?Action=Add. It fills `AddID`, `AddPWD`, `AddPwd2`, `AddName`, `AddQQ` and `AddEMail`, ticks each requested checkbox by setting it to "on", and posts `Button1`, expecting the alert "添加成功！". The signature changes from one purview string to `params string[] boxes`, naming the checkboxes on that page. The callers change to match: the vote test uses "vote1" for the limited admin and "article1" for the one without vote rights, and the 1-fold ad tests use "onezp1" and "onezp2" for the full manager and "onezp1" for the viewer. The recursion ends because the inner call uses the default name "admin" and never enters the create branch. Each test's `tag` keeps the new login names unique across runs.

Two expectations change because the seeded admin is now a real signed-in admin rather than one carrying a forged "-1,01" purview. The 1-fold ad test used to expect the plain admin to be refused Onezp.aspx. Now the seeded admin should see the list, so I will assert the edited title appears. The referral cash-out test used a made-up admin with "-1,38_0,personPromote". The seeded admin probably holds promote rights already, so it can simply use `Admin()`. I should still confirm which boxes on the management page the seeded account effectively has.

The imports for `System.Net`, cryptography, text and regex are no longer needed, so they go. The class summary should say that the admin signs in through the sign-in page.

Edge cases to keep in mind: the validation code cookie must be present after the ashx request, or the lookup will throw. The confirm-password field is `AddPwd2` with that exact casing. The add form may reject a duplicate login name. The tests should pin down three things: a successful sign-in lands on main.aspx, a limited admin created through the page is refused with "对不起，您没有此项操作的权限！" outside its boxes, and no rows are written when that refusal happens.